The player bullet's collision-wait calculation clamps the wait to at least one frame twice: once inside the per-enemy loop and again afterwards. The comment explaining the clamp sits with the inner one. I want a single clamp, with the comment beside it, and no behaviour change.

For each enemy, the code estimates how many frames pass before it could reach the shot. It divides the distance by the sum of the enemy's top speed (GetMaxSpeed) and the shot's maxSpeed, floors the result, and lowers collisionWait to that value. It then immediately raises collisionWait back to at least 1. After the loops, the same raise to 1 happens again. The inner clamp adds nothing. Taking a running minimum and then applying one floor of 1 at the end gives the same result as flooring after every step, because every value below 1 ends up as 1 either way. The outer clamp also covers the case where no live enemy is measured, which the inner one never reaches.

So I'm dropping the inner clamp and moving the explanatory comment onto the outer one. I'm rewording it to say the clamp applies whether or not an enemy was measured. The per-enemy comment keeps only the reach-time explanation. A test should check that collisionWait is still at least 1 in three cases: a very close enemy, no enemies, and several enemies where one gives a floor of zero.